Two routines in the suicide-assessment code read the stored "Method" and "ContributingFactors" entries through a file object and then release it. Today the file is closed only when a routine runs all the way through. When there is nothing stored, it returns early. When an error occurs, it goes through the catch. In both cases the COM object is released while the file is still open. The file should be closed on every exit path, so that handles and locks are not left behind.

In both routines the try block gets a count from objIFile.get_ValueCount. It returns true straight away if the count is zero or less. Otherwise it loops over the nodes, deleting each one from objUpdateFile, and calls objIFile.CloseFile() just before the final return. The finally block checks objIFile for null, calls ReleaseComObject when it is a COM object, and sets it to null. So CloseFile runs only on the full success path. The comments near the early returns even say only that the COM objects are released, which matches what happens now. The empty-data path and any exception both release the object without closing the file.

I could add a CloseFile call before each early return and in each catch, but that scatters the same cleanup across several places and still misses any return added later. The finally block already runs on every exit and already guards objIFile against null. I will call CloseFile there, just before the release, and drop the call from the try body so it is not made twice. The comments near the early returns and the end of the try also need updating to say that the finally block closes the file. One risk I'm accepting is this: if CloseFile throws inside finally, the release that follows is skipped. I also still need to check that CloseFile is harmless when the open step failed but objIFile is non-null.

Tests should cover three cases for each routine. With a count of zero the file must end up closed. With an exception thrown mid-loop the file must still be closed and the object released. On the normal path CloseFile must run exactly once.